The older transport agent endpoint, which takes a whole mail in one call through TransportAgentServiceWrapper.ProcessMessage, does not behave like the step-by-step pipe flow. Rules that depend on the sender's Active Directory values, such as a signature with name and title, come out wrong for internal senders. The server should run the rules per recipient with those values, send each resulting version itself, and deliver the message report, just as the newer flow does. Agents still on that endpoint need the same results, and nothing checks this path today.

In the per-recipient loop, the context gets the message info, the recipient's and sender's AD objects and the rest, but not CISignSettings or a Timer. Rules that sign or time the message probably find those empty on this path. RecognizeAddressLocation also returns as soon as an address matches the internal email list, either exactly or as a regex. So addressObject keeps whatever was passed in and no AD lookup follows. An internal sender like alice therefore never gets her AD macros, and the external copy lacks "Alice Smith, Sales Manager". TransportAgentService tracks MessageID and MessageReport but never sets StartProcessTime. The report step probably expects it, which would explain a missing report.

The smallest fix for the lookup is to leave the loop with Exit For instead of Return. The location is still set to Internal, and the AD lookup that comes after the loop still runs. A second lookup just for internal matches would duplicate that code. Its doc comment has to say that internal addresses are now looked up too. I still need to check that an internal address missing from AD leaves addressObject in a sane state. In the loop, I set context.CISignSettings from Settings.CiSignSettings and context.Timer from MessageTracker.ProcessTimer. TransportAgentService also records StartProcessTime next to MessageID. The example agent program can offer a mode that sends each whole mail through this wrapper.

The test sends 1-plain.eml from alice to bob (internal) and erin (external). It checks that the result is processed with no error and no clean recipients. It expects exactly two sent files, keyed by their X-Receiver line. Erin's body must end with the signature, and bob's subject must be "[Corp] Quarterly figures" with no signature. A new "Message report" file must show up in the Exchange pickup directory, waited for with WaitFor.